Several TradeVariability tests repeat the same boilerplate to capture rule messages. Each one sets MessageBox.Handler to collect texts and answer OK, then clears it in a finally block. The repetition is noisy and easy to get wrong. Tests should capture messages in one short, self-cleaning way.

Each of these tests currently builds a List<string> and assigns Norrizo.MwAccess.TradeVariability.MessageBox.Handler a lambda that adds the text and returns DialogResult.OK. It then wraps the body in try/finally so the handler goes back to null. That pulls in System.Collections.Generic and System.Windows.Forms only for this purpose. I want a small disposable collector in the shared test helpers file, next to TradeDocuments and ReferenceData. It derives from List<string>, so Assert.Single, Assert.Empty and messages.Count keep working unchanged. Its constructor installs the handler and Dispose resets it to null.

Every such test then becomes a using block, and the unused usings go away. The dialog test still needs System.Windows.Forms for other types. It also still needs its own try/finally to delete the temp storage directory, so I only stack the using there. The assertions themselves should not change.